The toggle's visual-state code computes three local flags, isSelected, isToggle and isDisable, and their names say the wrong thing. isSelected is true when the toggle is off, and isToggle is true when it is on. It is made worse because selectGraphics is driven by isToggle and toggleGraphics by isSelected. Anyone reading or changing the alpha cross-fade or the colour tint has to work out the real meaning each time, and it is easy to wire the wrong graphic. I want the flags named for what they decide: off, on or disabled. Behaviour must stay exactly the same.

Two places in this toggle class decide which graphic set is visible. One sets alpha, directly in edit mode or for instant changes, and otherwise through CrossFadeAlpha with ignoreTimeScale true. The other tints the active set with CrossFadeColor. Both build the same three booleans from isOn, interactable and whether graphicDisable is null. The first is true when the toggle is off and either interactable or without a disable graphic. The second is the same condition with the toggle on. The third is true when the toggle is not interactable and a disable graphic exists.

The logic is fine, but the names are not. Calling the off condition isSelected suggests selection or focus, which this code never looks at. Calling the on condition isToggle says nothing about state. The pairing with the arrays then crosses: selectGraphics fades to 1 when isToggle is true, and toggleGraphics fades to 1 when isSelected is true. A reader naturally pairs "select" with "select" and gets it backwards. The existing comment already says exactly one flag is true, and names that describe the outcome make that easier to check.

I will rename the flags showOff, showOn and showDisabled in both methods, so the two copies keep matching. I am not renaming selectGraphics, toggleGraphics or disableGraphics, even though they share the same mismatch. They are probably fields that other code or scene data may depend on, so renaming them needs a separate look, while renaming locals stays inside each method. I also considered pulling the three conditions into one shared helper, since they are duplicated. That changes structure rather than naming, so I am keeping it out of this pass.

The edge cases are in the conditions, and I will copy them character for character. With graphicDisable null, showDisabled is always false and a non-interactable toggle still shows its on or off graphic, as the comment says. With graphicDisable present, interactable picks on or off and non-interactable picks disabled only. The disable loops are still guarded by a null check on disableGraphics. In the colour method, the else-if chain still tests on, then off, then disabled. Because exactly one flag is true, the order does not change the result.

Nothing else in this file needs to change, since the flags are method locals. Other files in the project are getting similar renames of unclear locals and fields in the same spirit, such as aspect ratios and a misspelt radius field. None of them touch this toggle.

A test should pin behaviour across all eight combinations of isOn, interactable and graphicDisable being null or set. It should check that selectGraphics end at alpha 1 only in the on case, toggleGraphics only in the off case, and disableGraphics only when disabled, for both the instant path and the fading path. It should also check that the colour tint goes only to the active set. Running it before and after should give identical results.